The acquisition view model decides which experiment view model to follow, and which events to subscribe or unsubscribe, by reading the DataContext of the left tool area's current tab as a name string. That DataContext is being made a general object rather than a string, so this code no longer fits. Reading it as a name must keep working. A string value should select the immediate or transacted experiment exactly as it does today. Null, an empty string or a non-string value should leave the subscriptions and the active camera alone, and must not throw.

Today the view model treats `LeftToolArea.CurrentItem.DataContext` as a string in three places. The method that registers events, `UnregisterExperimentViewModelEvents`, and the method that picks the active camera all check it with `string.IsNullOrEmpty` and then call `DataContext.Equals("ImmediateExperimentViewModel", StringComparison.Ordinal)` or the same with "TransactedExperimentViewModel". The registration and unregistration methods return early when there is no tab or the name is empty. The camera method only looks at the name in an else-if branch guarded by the same emptiness check.

The reason for the change is that DataContext is probably widening to object. Once that happens, `string.IsNullOrEmpty(DataContext)` no longer compiles. The ordinal `Equals(string, StringComparison)` overload is also no longer reachable on an object. The dispatch code in another view model that reads the same property is getting the same treatment, so all readers stay consistent.

I plan to read the value with `as string` each time. Null and non-string values then count as "no name". `string.IsNullOrEmpty(DataContext as string)` keeps the early return for both. For the comparisons I switch to the static `string.Equals(DataContext as string, "...", StringComparison.Ordinal)`. That keeps the exact, case-sensitive match and has no null receiver to dereference. I rejected a hard `(string)` cast because a non-string DataContext would then throw InvalidCastException from what is really a selection handler. I also rejected `ToString()`, because it would compare type names or arbitrary text against the view model keys, which is not what these branches mean. A pattern-matching local would read slightly better. But `as string` matches the sibling file, and the value is cheap to re-read, so I keep the same form everywhere.

For edge cases: a null tab still returns early. An empty or null DataContext still returns early, as before. A non-string DataContext now takes the same early return in the registration and unregistration methods, so no events are touched. In the camera method it fails the else-if, so neither experiment branch runs and `ActiveCamera` keeps its value. A string that matches neither key behaves as today: neither branch runs. Only one of the immediate and transacted branches can run for a given value, because the comparison is exact.

Anything else that reads `LeftToolArea.CurrentItem.DataContext` as a string still needs a look. So do any XAML or configuration code that assigns it, so that the tabs meant to drive the experiment view models really carry the string keys. Otherwise they would silently fall into the "no name" path. The helper lookups in the dispatch view model already take a string, so passing `as string` there needs no change to their signatures, which is probably why they stay as they are.

A test should set the current item's DataContext to "ImmediateExperimentViewModel" and then to "TransactedExperimentViewModel". It should check that the matching view model's events are registered and the other's unregistered, and that the camera comes from the right provider. It should then set DataContext to null, to an empty string, and to a non-string object. For each it should check that no exception is raised, that the subscriptions stay as they were, and that the active camera is unchanged. A case with wrong letter case, such as "immediateexperimentviewmodel", should pin down that matching stays ordinal and exact.